The monster spawner and monster AI tests build their own little world instead of playing the game. They create heroes by hand, teleport view transforms to move them, and create attacks directly. So they never check that a spawner fills and empties when the hero actually walks, or that a real sword swing makes a monster turn on the cat. I want these tests to start the game as a player would and use the controls and animation events to do things. They should also fail if anything throws along the way.

Today the tests use an Overworld harness. `world.Player` places heroes at fixed coordinates, and a `UnitSpawner` is added to a bare GameObject. To make the hero "walk away", the tests write straight to `view.transform.position`. The aggro test calls `contexts.combat.CreateAttack(player, 1)` and then runs the behaviour-tree tasks `EntityGetAIStateTarget` and `EntityIsTargetWithinDistance` on their own. Each step reaches past the part of the game it claims to test: the input, the movement, the animator states and the weapon-swing event. A test can pass while the real loop is broken.

The neighbouring suites for co-op, swap and camera are moving to a shared `GameFixture`. That fixture boots the game, exposes `GameFixture.Cat` and `Dog`, and offers `Move`, `Press`, `Enter<…>` and `AnimationEvent`. I will rewrite this file on top of it so all the suites exercise the game the same way. I prefer input and animation events over keeping the harness and nudging transforms. The point is to pin down what the player causes, not what the systems do when fed hand-made state.

The spawner test spawns a level-3 "Slime" spawner with a count of 2, placed 30 units above `CatSpawn`. The streamed window reaches one row down and two up, so this cell starts outside it. The spawn call should therefore return nothing and the spawner should be inactive. I raise `moveSpeed` to 10 and `acceleration` to 1000 so that 60 frames of stick input carry the cat far enough. After walking up, I expect:
- two monsters at level 3,
- `spawnedCount` equal to 2,
- each monster running its own pooled tree, with the `monsterBehaviour` external behaviour and a tree named "Slime".

Walking back down should despawn both monsters, reset the count to 0, and return each tree to the pool with its entity link cleared. Walking up again should refill the spawner. This also takes over the pooled-tree checks that used to live in a separate test.

The aggro test spawns a Slime with 100 health at 0.8 to the right of the cat. First I check that the combat sensor starts disabled. Then I send the engine's trigger message to the "AggroSensor" child. After one frame the monster should be in combat mode with its combat sensor on. Next I press Attack, enter the attack state and fire `OnWeaponSwing`. Health should drop to 95. The threat pair should read (2, 0), the cat should be the target, and the cat should be in combat. When the cat exits the sensor, the monster should drop its target and leave combat, and the cat should leave combat too. Both tests end by asserting that `BootFixture.Exceptions` is empty, so a logged exception anywhere in the loop fails them.

Some tests go away with this rewrite:
- the grid-state push/pop case (dungeon entry clearing world spawners),
- the two-player handover, which drops the companion's tree,
- the direct calls into the behaviour-tree tasks.

I still need to check whether those are covered elsewhere or deserve their own fixture-based tests later.

For the rewrite itself, `CatQuest.Data` is no longer needed. `Monsters()` becomes static and reads from `Contexts.sharedInstance`, because the fixture owns the shared contexts. The `Trigger` helper is replaced with an inline `Find`.